In the filter manager's XML save routine, each `ConfigFilterDetail` is bound to a loop variable called `msg`, so the code reads `msg.msg` and is easy to misread. I want clearer local names, matching the naming cleanup in the other managers, with the written XML unchanged.

The save routine writes the filter table to XML while it holds the lock. It takes a copy from `getFilterAll()` and writes one `msg` element per entry, with the children `id`, `idClose`, `enable` and `sources`. Then it rewinds the memory stream. The loop variable is named `msg`, the same as one of the fields it reads. That gives `msg.msg` next to `msg.msgClose`, and a reader cannot tell the record from its field. I'll rename the local to `detail`. I won't rename the `msg` field itself, because other code probably uses it and the change would spread well beyond this loop. I'll also shorten `System.IO.SeekOrigin.Begin` to `SeekOrigin.Begin`. That only compiles if the file already has `using System.IO`, so I need to check that. The other managers get the same kind of cleanup: `s1` becomes `entry` and `trace` becomes `existing`.

Nothing about behaviour should change. A test should serialize a small filter table before and after the rename and compare the output byte for byte. It should check the element names, the text of `eventEnable.ToString()`, and that the stream is read from position zero.